The page-authorization window has two tabs, one for pages and one for roles, and each has its own category combo box. They share one category value. Choosing a category on the role tab, or just opening it, changes the category that the page tab uses, and the reverse also happens. As a result, the role grid or the page tab can show or save rows for the wrong category. Each tab needs to keep its own category so that its loading, filtering, inserts and page column source follow only its own combo box.

At the moment a single field, cateId, serves both tabs. ComboInit2 resets it to 0 and then sets it to the first category when it fills Cb_category2. The Cb_category2 selection handler overwrites it too. bind2 filters listPageAuth by it, the insert path stamps new CooPageAuthView rows with it, the role-change handler checks it is positive, and the pagesDataProvider refresh passes it as the method parameter. The page tab probably reads and writes the same field elsewhere. So initializing or changing the role tab moves the page tab's category without any sign, and the page tab can move the role tab's category in the same way. A save on either side can then write rows under a category the user never picked on that tab.

The fix is a second field, cateId2, that belongs to the role tab. Every role-tab path switches to it: ComboInit2, the Cb_category2 handler, the guard in Cb_userAuth_SelectionChanged2, bind2's filter, the categoryId on inserted rows, and the provider parameter. cateId stays with the page tab. I considered reading Cb_category2.SelectedValue directly wherever the value is needed. That would scatter conversions, and it would break the existing guard that relies on 0 meaning "no category yet". A parallel field keeps the current structure and the current meaning of 0. A short comment on the field says which tab owns which.

Before editing, I need to check every remaining use of cateId in the file. Any use inside the role-tab flow has to change, and the page-tab uses have to stay as they are. The "role list" refresh in ComboInit2, probably InitAuth, also needs a look to confirm it does not read cateId for the role tab. The provider refresh is a real role-tab dependency: pagesDataProvider would otherwise list pages for the other tab's category. I also have to be careful that the provider and bind2 both read cateId2 only after ComboInit2 has set it. Edge cases are an empty category list, where cateId2 stays 0 and the role guard blocks binding, and choosing the placeholder, which leaves cateId2 unchanged.

A test should open both tabs and pick different categories on each. It should then confirm that each grid filters by its own category, that rows inserted from the role tab carry the role tab's category, and that the page column source is refreshed with the role tab's category. It should also confirm that changing one combo box leaves the other tab's data untouched.